The project no longer builds because several places that create event cards use parameter names the EventCardData constructor does not accept. Map loot cards and patrol ambush cards should build again and keep working: loot offers its choices, and an ambush starts the right battle.

In this file, two calls build EventCardData with named arguments that no longer match the constructor. The loot card passes its choice list as `choices:`, and the ambush card passes the encounter as `text:`, both along with `action:`. The other call sites now pass the action as the fourth positional argument, and extra data goes in `payload`, which the skill-check cards set through an object initializer. Since `line` is already the third positional argument, `text: encounter` probably either names nothing or clashes with that slot. I could add constructor overloads or parameter aliases so the old names keep working. That would leave two spellings for the same thing, though, so I'd rather update these calls to `eventCardAction:` and `payload:`.

I still need to check the code that consumes these cards. The card UI has to read the loot choices from `payload`, and the handler for EventCardAction.StartBattleFromPatrol has to take the encounter from `payload` rather than from a text field. If either one reads the old place, the card shows no choices or the battle starts with nothing. A test should check two things. A loot reward with choices shows those choices on its card. An ambush queues a card whose payload is the same encounter object, and closing it starts the fight.